The pay-to-skip command builders in this file all use an unneeded second local. They copy the freshly built command into a variable with the same name plus a "1" suffix, then enqueue and return that copy. The pattern adds noise, makes readers wonder whether the two names could differ, and differs from how the code should read. The cleanup should leave behaviour unchanged: the same object is enqueued on the network and returned to callers.

In the builders for PayToSkipAllianceProjectCooldownCommand, PayToSkipContestCommand and PayToSkipTroopReturnTimeCommand, the code news up a command and fills its fields (paid, projectId, secsToFinish; contest; paid, troopId, timeToSkip). It then assigns it to a second local of the same type, such as payToSkipTroopReturnTimeCommand1. That alias is what gets passed to Session.Instance.Network.Enqueue and, where there is one, returned. Commands are reference types here, so the alias points at the very same object. It does nothing except make the reader check that nothing happens between the two names.

I plan to drop each alias and use the original local directly, both for the Enqueue call and the return. The alternative the code hints at is inlining everything into an object initializer passed straight to Enqueue. That would be a bigger reshaping and would make the return awkward, so I'll keep the field-by-field setup as it is. The contest path returns nothing after enqueueing, and its guard and the "Failed requirements for PayToSkipContest" log path stay untouched. The same alias pattern appears in the rank-up combiner builder for RankUpCombinerCommand, and I'll clean that up too so the style is consistent. Other command builders in the project probably carry the same pattern and may be worth a look.

Behaviour should be identical, so a test would pin down that the object returned by each builder is the same instance that was enqueued, with its fields set from the arguments.